Helpers in this module that walk and tear down tree-based containers, copy name/value maps, destroy exception objects and assign C strings are called through short names that say nothing about what they do. Reading a wrapper such as ReleaseTreeHead or ClearNameTreeHead means chasing each callee to learn whether it steps an iterator, frees a tree or copies elements. I want every call site here, and the matching ones elsewhere in the module, to name these operations by what they do, with no change in behaviour, so the code can be read and reviewed without that detour.

Today the wrappers in this file forward to helpers named xkv, xlg, xji, yks, ylm, ylx, zil, zjf, zjo, xlp, abml and abom. Most wrappers only cast their argument to another pointer type, sometimes add a fixed byte offset, and pass it on. ReleaseTreeHead passes (rd*)e to xkv and returns e. The unit copy passes _Tree plus 12, a zero and a _Nonscalar_ptr_iterator_tag to xlp. The prompt setter passes e plus 144 as a NarrowString* together with a char pointer to abom. The logic is fine. The trouble is that the callee names carry no meaning.

Reading the bodies and the pointer types they take, the helpers sort into a few kinds: a step forward through a tree iterator, a step back, freeing a whole tree, copying name/value map entries into uninitialized storage, destroying an exception base, and assigning a C string to a narrow string. Several short names do the same job for different node types: xkv, ylm and zjf all step forward, on rd*, rs* and sd*. So I'll give each kind one descriptive name and let the pointer type pick the overload: IncrementTreeIterator, DecrementTreeIterator, DestroyTree, CopyNameValueMapsUninitialized, DestroyException and AssignCString. I considered a separate descriptive name per node type, but that would only move the noise around. Overloading on pointer type reads better, because the casts at each call site already show which container is meant.

The casts, offsets and extra arguments have to stay exactly as they are. The 12-byte offset into _Tree, the 0 and _Iter_cat passed to the copy helper, and the 144-byte offset for the string all stay as they are, so behaviour cannot drift. The part I need to check is overload resolution. rd*, rs*, sd*, qn*, rk*, rx*, MapHead*, vx*, uv* and ut* are distinct pointer types, so each call should bind to exactly one overload. No call may go through void* or any other type that could make it ambiguous or quietly pick the wrong body. The definitions of the old helpers have to be renamed in the same step. The sibling files already calling qxa, qxb, aafr, aaas, aaar, abml and abom need the same treatment, or the build breaks. I'll check that no old short name is still referenced anywhere.

I am deliberately leaving the wrapper names alone in this step. Some of them read oddly against their callees. ReleaseTreeHead steps an iterator forward, and ThrowBadFunctionCall destroys the exception base and does not throw. Renaming the callees makes that mismatch visible, and it deserves its own look later. Changing the wrapper names here would widen this work past a pure rename.

A build is the main check: every call must resolve, and no two definitions of the same name may collide on the same parameter type. Beyond that, a test should show that an iterator stepped forward and then back through these wrappers ends on the same node. It should show that clearing a tree through ClearTreeHead and ClearNameTreeHead leaves it empty. It should show that the prompt setter still writes the given text into the string at offset 144. These behaviours should be identical before and after the rename.